Test fixtures that launch the Python stubs each find the checkout's stubs folder in their own way. The panel stub walks up looking for stubs/panel.py, while the mail server walks up from the assembly location looking for any stubs directory. Both should locate the same folder the same way, so the search is no longer duplicated and the two cannot drift apart.

Today PanelStub.Start begins at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until stubs/panel.py exists, then runs python3 on that path. MailServer does its own climb from the assembly's Location directory and stops at the first ancestor that has a stubs directory. That is a looser test, and it uses a different starting point. Having two searches means two places to fix if the layout moves.

I'll lift the search out of Start into a public static method on PanelStub that returns the stubs folder itself. The loop stays as it is: same start, same check for panel.py, same TrimEnd('/') before taking the parent. Start then builds the panel.py path from that folder, and MailServer drops its own loop and builds smtp_server.py from the same folder. A static method fits because MailServer needs the path without starting a panel. Testing on panel.py is stricter than testing for any stubs directory, so a stray stubs folder higher up will not be picked. As before, if nothing is found the loop probably fails at the filesystem root rather than stopping cleanly. Existing tests that start both stubs should keep passing, and that covers the shared lookup.